Model objects that carry unknown JSON fields never compare equal unless they are the same instance. Two specs deserialized separately from identical JSON are reported as different and hash differently. Equality and hashing should depend on the contents of those extra fields, not object identity.

Right now Equals finishes with ReferenceEquals(AdditionalProperties, input.AdditionalProperties), and the existing comment admits the consequence: specs with identical unknown fields only match when both are null. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is identity-based. Comparing the exposed AdditionalProperties object is not a good basis, because reading it can build and cache an ExpandoObject as a side effect, and an ExpandoObject has no value equality of its own. The raw _jsonExtensionData is the real source of those fields, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I drop the outdated comment.

The same reference-comparison pattern appears across many model classes, so each one needs the same treatment. The hash guard still checks AdditionalProperties != null; I should confirm that this implies the extension data is non-null. Tests should deserialize the same JSON with unknown fields twice and expect equal objects with matching hash codes. Differing unknown values should compare unequal, and objects without extras should stay equal.